MapManager has map dimensions hardcoded in two places. Stand blocks are offset by a literal block width of 5 (and 2.5 for the single-cell case). The row-shifting code that moves the tables down one row is limited to 10 rows. Because of this, maps with a different block size or a different number of rows place stand pieces in the wrong spot, and row collapse leaves stale data or misses rows. All of this logic should follow the map's configured block width and height instead.

Right now stand-block placement builds its offset vector from a literal 5 per cell. When setNum is 1, which uses the narrower _02 piece, it adds or subtracts a further 2.5. Meanwhile the class already carries m_fBlockWidth and m_fBlockHalfWidth, presumably used by other placement code. So whenever the configured width differs from 5, stand blocks drift away from the grid. I plan to swap the literals for those fields in both the rightward branch (chk == 0) and the leftward branch. The sign handling and the extra half-width shift for a single cell stay exactly as they are. I'll confirm that m_fBlockHalfWidth really is half of m_fBlockWidth, so the single-cell case keeps its current meaning.

The row-shift routine has the same problem. Its loop runs from consY to 10 - 1, and afterwards it clears row 10 - 1 in both m_iBlockTable and m_iFacilityTable. Inside the loop there is already a guard against m_iMapBlockHeightNum, which shows the table height is meant to vary. On a taller map, rows above index 9 never move down and the real top row never gets cleared. On a shorter map, writing to index 9 probably throws out of range. I'll bound the loop and the top-row clear by m_iMapBlockHeightNum - 1 instead. I'm leaving the existing guard in place because it does no harm.

The code that moves facility data positions down comes right after this routine, and it probably has similar assumptions that need checking. Tests should do three things. First, place stand blocks of one and several cells on both sides, using a non-default block width, and check the resulting positions. Second, run a row collapse on maps whose height is greater than and less than 10, and confirm every row above consY shifts down and the top row ends up None in both tables. Third, check that m_iStandBlockTable marking is unchanged.